The pet module subscribes to its server notifications, and checks the char-modification header, using bare numeric ids such as 19251, 19004 and 19256. A trailing comment is the only clue to what each number means, and some subscriptions have no comment at all. If the protocol ids ever move, these literals silently drift out of step with the server and the handlers stop firing. Subscriptions and header checks should refer to the protocol's own named message ids, so that each one is tied to the protocol definition and can be read and checked without cross-referencing numbers.

Today the registration method wires eight pet notifications to their handlers with raw literals: 19251, 19252, 19004, 19253, 19254, 19255, 19257 and 19256. A comment above them says each id must match what the server sends. Some of the calls carry a "//NET.MSG_..." comment naming the message, and the foster, star-level, avatars-list and feed ones carry nothing. HandleModiFication then checks notify.header against 19004, which is the id it was subscribed with. On a mismatch it logs an error whose "Need" value is a cast literal, (ushort)19001, so the logged value is not the one being checked.

The root problem is that the numbers are duplicated knowledge. The protocol layer probably already defines a named index for every message; the other modules being converted reference names like zenvodor.protocol.ss2c.kMSGIDX_NOTIFY_TAROT_INFO. Hand-copied ids can't follow a renumbering, and readers have to trust comments. I'll replace every literal with the matching protocol constant, in the subscriptions and in the header comparison. I won't add a local enum or a private set of constants here, because that would just be a second copy to keep in sync. Using the protocol's names is what the rest of the codebase is moving to.

The names need care. The 19251 subscription's comment says PET_BASE_INFO, but the protocol name is probably kMSGIDX_NOTIFY_PET_INFO. The 19253 comment says MSG_BUY_PET_NOTIFY. So I have to confirm each constant's value matches the literal it replaces rather than matching by comment text. 19256 and 19257 are registered out of numeric order, and I need to keep the right handler on each. This file uses the names unqualified, so I still need to check that the relevant protocol class is brought into scope here, and that the constants are of a type SubscribeNetNotify accepts and that compares cleanly with notify.header. For the error log I'll use a named constant too, kMSGIDX_CHARACTER_INFO. That keeps the printed "Need" value on the character-info id rather than the modification id being checked. The mismatch between what is checked and what is reported remains and deserves its own look.

Beyond this file, the same conversion goes through the other modules that subscribe by number: tarot, activity, shop limits, skills, gift packages and monster invasion. Where a shared handler switches on the protocol, its case labels have to use the same constants as its subscribe and unsubscribe calls, and those must be compile-time constants to be valid there.

A test should register the pet module and confirm that each protocol constant routes to the same handler the old literal did. It should also feed HandleModiFication a notify whose header equals the char-modification constant and check that processing continues, then feed one with any other header and check that it logs and returns early.